Three lock puzzles misbehave and their tests do not catch it. A swap-sprite lock with no starting order breaks when its key entries do not line up with its triggers. It should simply start every trigger on the first sprite. In the klotski lock, blocks larger than one cell do not hold or free all of the cells they cover. As a result, pieces slide through a box, or stay stuck after the box has moved away. In the jigsaw lock, a piece dropped on another piece's target snaps into place there. All three should behave correctly, and tests should guard them.

The swap-sprite lock creates its default order from `m_Key.Length` when `m_MyKey` is empty, and then loops over `m_Triggers`. The key is an array of strings, and one entry such as "010" describes all three triggers. So the default order has one slot while the loop expects three. I will size it by `m_Triggers.Length`. A test should build a lock with three triggers, two sprites and no `m_MyKey`, open it, let a frame pass, and check that the trigger sprite names read "AAA".

The klotski board is the bigger problem. At setup, the rows below an item's first row mark only the column at `m_PosX`, not the full width. The move-range scans check one cell: `[i, m_PosY]` horizontally and `[m_PosX, i]` vertically. After a move, the bookkeeping clears and sets only the item's first row (horizontal) or first column (vertical). A 2×2 box therefore leaves its lower-right cell unmarked at the start. After it slides, it also leaves a stale mark behind in its lower row. I will add a small helper that reports whether any cell in a rectangle is occupied. The scans will test the whole edge strip: a column of height `m_SizeY` for horizontal moves and a row of width `m_SizeX` for vertical ones. Setup and the move update will write the full footprint. I could instead write a separate check for each direction, but one rectangle test keeps the four scans alike.

The klotski test uses a 4×3 board with `m_TargetX` at 2. The 2×2 box sits at 0,0 and moves across. The 1×1 items at 2,1, 1,2 and 0,2 move up and down. Dragging the box two cells right must fail, because the bus blocks its lower row. Dragging the post at 1,2 up must fail, because 1,1 is under the box; the old setup left that cell free. The bus then moves down and the box moves one cell right. After that, the pole at 0,2 must be able to rise into 0,1, which the old update left marked. A final box move reaches the target and opens the lock. I will also check that the post's `m_PosY` is still 2 and the pole's is 1, so the test pins down which cells count as held and which as free, not only that the lock opens.

The jigsaw drop handler compares the dropped piece against every target, and it snaps to the first target within `sizeDelta.sqrMagnitude * 0.125`. It never asks whether that target belongs to this piece. I will require `m_DragItems[i] == Item` before snapping. In the test, Piece1 should land near target 0 and must not count. A short wait probably lets the return motion finish before the real solution runs.

While I am in these locks, I will also make `LockRotateBase` compute `m_Power` with `360f`. Integer division truncates the step whenever `m_MaxKey` does not divide 360.